The log message formats refer to the primary and secondary object name tags in two different ways. The tour and stop formats use one pair of names, while the keypad, intrusion-zone and similar formats reach into the system log constants. Two sources for what should be one tag invite drift: if either copy changes, some formats stop matching stored entries or translation resources. I want every log message format to take these two tags from one shared definition next to the other format plumbing. The tag text and each format's tag order should stay as they are.

In this file the tour formats (succeeded state, failed with reason, general message) and the stop-state format build their MessageItemTags lists starting with FormatTagData entries for PrimaryObjectNameTag and SecondaryObjectNameTag. Elsewhere, formats such as the keypad command and intrusion-zone error ones build the same two entries from SystemLogConstants.TAG_PrimaryObjectName and TAG_SecondaryObjectName. The project therefore has two spellings, and probably two definitions, of tags that must resolve to the same string. Whether the two definitions currently hold the same value needs a look.

I'm making MessageFormatBase the single owner, as TAG_PrimaryObjectName and TAG_SecondaryObjectName, which matches the TAG_ prefix of the format-specific tags. These classes override MessageItemTags, so they probably derive from MessageFormatBase. If they do, the references here can stay unqualified, which reads like the neighbouring TAG_Tour_* and TAG_Stop_* tags. In the files that currently go through SystemLogConstants, I'll write MessageFormatBase.TAG_* explicitly, which is clearer from an expression-bodied property or a get accessor. I'm not moving the tags into SystemLogConstants for everyone, because they describe format layout, not system-wide constants. The remaining tags and their translation options (Translatable, TranslateValue) are left alone. So is the position of each entry, including the intrusion-zone formats where the info code sits between the primary and secondary names.

The new constants must carry exactly the old string values, or existing log records and resource lookups will break. Once nothing uses the old PrimaryObjectNameTag members or the SystemLogConstants copies, they should be removed or marked obsolete. That needs a look for other callers first. A test should check, for each affected format, that MessageItemTags yields the same tag names and order as before, and that the shared constants equal the previous values.